The hole-filling path that opens a phantom, fills it and saves it as SGI takes a voxel classifier typed on VolumeOfInterest and CFantomaSGI. The fill routines actually work with a paralelepipedo box and a CFantoma. The callback type should match the data the fill code really uses.

Right now Cria_E_SalvaSGI takes an fdToByte_Array1DRVolSgi, and its doc comment names that same delegate as the one that builds the byte[]. It passes the delegate, through fdToSgi_FclfSgi_FDBYTE, into the PreencheBuracosInternosExternos routines. Those routines compute a paralelepipedo volumeParaTroca and work on CFantoma. The old delegate's role is over VolumeOfInterest and CFantomaSGI, so the callback signature does not fit what it is called with. I'll introduce a byte-returning delegate taking the contour data, a paralelepipedo and a CFantoma. I'm choosing a new type over editing fdToByte_Array1DRVolSgi because that one probably still serves other callers.

Because the type runs through a chain of delegates, everything along that chain has to switch together. That means the fdToVoid_Form2StrFclfOpen_FDSGI_FDBYTE and fdToSgi_FclfSgi_FDBYTE declarations, OpenSGI, and the fill routines. Otherwise method-group conversion fails. The methods actually passed as fdi still need a look so their parameter types match. A test should fill a small phantom through Cria_E_SalvaSGI's path and check the interior and exterior ids.